The disk tab is flaky in several ways. After a refresh the "please wait" banner sometimes stays on screen after the work has finished. A second refresh click can start a second worker. If the product's registry keys are missing, the tab fails instead of just marking the registry as unavailable. Registry handles are left open. Vendor-specific SMART attributes can be flagged critical for no reason. The Kelvin airflow temperature is wrong. The list is sorted off the UI thread. These should all behave correctly so the tab is reliable and shows accurate data.

The refresh handler creates the worker thread, calls Start, and only then makes pleaseWaitBanner visible and calls Show. The worker hides the banner when it finishes or fails, so a worker that finishes quickly can hide the banner before the UI thread shows it. The banner then stays up with nothing running. The fix is to show the banner before Start. isWorkerProcessRunning has the same gap. The worker apparently sets it, but a second click that lands before the worker runs finds it still false and starts another thread. I will set the flag on the UI thread just before Start, both in the refresh handler and at the initial load. In the load path's catch I will clear it again, because a failed Start would otherwise leave the tab believing a worker is still running.

Inside the worker, after priming the ListViewColumnSorter, listViewPhysicalDisks.Sort() runs directly on the worker thread, and that control belongs to the UI thread. I will marshal just that call with Invoke and a MethodInvoker. Setting SortColumn and Order on the sorter object stays where it is. SelectFirstPhysicalDisk follows right after, and it may need the same check.

The registry availability check runs when cyvaLorSubKey or configurationKey is null, and that branch calls Close on both. So whichever key is null throws a NullReferenceException, and the very case the branch exists for breaks it. Each Close needs its own null check before isRegistryAvailable is set to false. GetDiskStatusFromRegistry and the method that reads smartData and smartThreshold from the registry open dnhsKey and monitoredDisks and never close them, whether they return early from the loop or fall into the catch. I will declare both keys before the try, initialised to null, and close them in a finally with null guards. That way every return path and every exception releases the handles. A finally is simpler than adding Close calls before each return. A using block would not fit well, because monitoredDisks is opened from dnhsKey and dnhsKey can itself be null. The catch still returns DiskStatus.Unknown or false, so callers see no change.

In the SMART attribute decoding, the vendor-specific branch sets smartAttributeString and smartDescription but leaves isCritical alone. Whatever an earlier attribute in the loop set probably carries over, so a vendor-specific attribute can be marked critical. I will set it to false explicitly in that branch. For the airflow temperature attribute, kAirflowTemperature is computed as fAirflowTemperature + 273, which adds the Kelvin offset to Fahrenheit. It should come from the Celsius value, airflowTemperature + 273. The comment about integer truncation in the Fahrenheit formula still holds. I should also check whether the case 194 temperature path makes the same mistake.

Edge cases: if Start throws in the refresh handler, the banner is now already visible and the flag already set. The existing catch there shows the error, but it needs a look to confirm it hides the banner and clears isWorkerProcessRunning. The load path is already covered. For registry keys, a missing HomeServerSMART key makes dnhsKey null and OpenSubKey then throws. The finally still runs and skips the null handles.

The test should click refresh, wait for the worker, and then assert that pleaseWaitBanner is not visible. That pins down the ordering fix, because with the old order a fast worker leaves the banner showing. The existing checks on the disk count and the "Warning" image key should still pass alongside it.